A parenthesized expression, an opening parenthesis followed by an expression and a closing parenthesis, is reported with the compound expression type instead of the parenthesis type. Code that walks the parse tree needs to recognize it as parenthesized, for example to keep or rebuild the parentheses correctly.

In parser action 884 the rule reduces a parenthesized inner expression. It takes the expression from yyv[yysp-1] and the parenthesis tokens from yysp-2 and yysp-0, and sets those tokens as the start and end of the new node. The comment that follows says the opening parenthesis is linked to its closing one. So the node clearly stands for a bracketed expression, yet it is built with EExpressionType.compound_t. Consumers that branch on parenthesis_t never see it, and nothing can tell it apart from a real compound expression.

The fix is to pass EExpressionType.parenthesis_t to nf.createCompoundExpression and keep the same operand, the null second argument and the same token bounds. I'm not adding a separate factory call, because the existing one already takes the type as its first argument. I still need to check whether other grammar actions build parenthesized expressions as compound_t too, and whether any visitor or formatter relies on compound_t in this spot. A test should parse something like "(a + b)" and assert that the expression type is parenthesis_t, that the start and end tokens are the parentheses, and that the inner expression is the operand.